The migration context action in our ReSharper plugin hides its real dependency behind an alias: it calls ICSharpContextActionDataProvider "IContextActionDataProvider", which reads like the generic provider interface and misleads readers. The action should name the C#-specific provider type directly, with no change in behaviour.

Today CreateMigrationContextAction imports ICSharpContextActionDataProvider under the alias IContextActionDataProvider. It uses that alias for the readonly _provider field and the constructor parameter. The alias suggests a language-neutral provider, but the action is registered with Group = "C#" and depends on the C# provider. Anyone looking for where the C# provider is consumed, or expecting the generic interface, gets misled. I'd rather import the JetBrains.ReSharper.Feature.Services.CSharp.ContextActions namespace and write ICSharpContextActionDataProvider for both the field and the constructor. Keeping the alias but renaming it would still add an indirection for no gain.

The resolved type is the same, so constructor injection and any member calls on _provider should behave exactly as before. One thing to check is whether the new namespace import makes some other name in the file ambiguous. Other files that use the same alias probably get the same treatment. A test only needs to confirm the action is still built with the C# provider and is offered on C# code.